Monitor groups with more than one location do not come back correctly after a restart. The saved list of locations and the saved renames are read back wrong. The status file is also left open after it is read. Per-folder-unit and per-version-file locking does not actually stop two threads working on the same id at once. Multi-location groups should reload faithfully, and concurrent access to one unit should be serialized.

When the persisted settings are parsed, the reader loop appends every character it reads to buildString, and that includes the '|' separator. So each location after the first, and each rename entry after the first, picks up a stray leading '|'. A group over two folders then reloads with a second location that no longer matches the real path. The test should start a two-location group, stop the service, add a file to the first folder, restart, and check that GetLocationsInMonitorGroup returns both paths unchanged and that the new file is picked up. My fix is to skip appending when temp is '|'. I'd rather not trim the pipe off afterwards, because that would have to happen in every place the string gets flushed.

The status reader builds a StreamReader and never disposes it, so the file handle leaks. A using declaration fixes that.

The two lock statements lock on a freshly concatenated string. That is a new object on every call, so no two threads ever contend for it. Interning the path with string.Intern gives one shared object per path, which makes the lock actually serialize work on the same id. It does still share a process-wide object, but that is acceptable here.